The combi card refresh routine only works when cards are keyed 0, 1, 2 and so on without gaps. If the card table has non-contiguous keys, refreshing silently stops partway and later cards keep stale status and grids. Every card present should be refreshed, in ascending key order.

The loop takes `_combiCardTable.Count` and looks up each card with the loop counter as the key. With keys such as 0, 2 and 5, the lookup for key 1 fails. The try block swallows the exception, so the loop ends silently. Card 0 is refreshed and the others are skipped with no sign of a problem. The root cause is assuming the keys match the positions. I'll take the table's actual keys, sort them ascending so the refresh order stays deterministic and matches the old order for contiguous tables, and index the loop through that list. The other obvious approach, iterating the dictionary directly, doesn't guarantee the order the doc comment now promises.

The old null guard goes away. A null table now throws on `.Keys`, but per the doc comment any exception ends the loop silently, so nothing is refreshed, which is the same visible result as before. `OrderBy` and `ToList` need `System.Linq`, and that using directive probably still needs to be confirmed. A test should cover sparse keys such as 0, 2 and 5 and check that all three are refreshed in ascending order, with and without `withParameterUpdate`. It should also cover an empty table and a null table, where nothing should be refreshed.